Recording from the digital port has several faults. Channel B is reported as set whenever any line above line 0 is high, when it should follow line 1 only. On a machine that has been up for many days, the sample timestamps come out wrong. If recording is stopped and started again quickly, the previous recording can keep running and close the new file. A failure during recording disappears silently instead of being reported, and the DAQ task is never released. The recorded data should be correct and each recording should clean up after itself.

In recordButton_Click the DAQmx Task is a local inside the try. The background loop reads while Running is true. After the loop it disposes the BinaryWriter and then whatever DataOut holds at that moment. Nothing ever disposes the DAQmx task. If CreateChannel throws a DaqException, the half-built task leaks. The loop also reads numericUpDownSamples.Value and numericUpDownDeltaSampleTime.Value directly from the worker thread, which is a cross-thread control access. An exception inside readWheel or the file write faults the background task, and nobody observes it.

Stop followed quickly by Record is the worst case. Stop only clears Running, and the new click sets it back to true. If the old loop has not yet checked the flag, it carries on alongside the new one. When it finally exits, it disposes DataOut, which by then is the new recording's stream. My fix is to capture the stream in a local, dataOut, which I also assign to DataOut so Open Data still sees the last file. The loop then runs only while Running is true and DataOut is still that same stream, and the cleanup disposes the local rather than the field. The cleanup moves into a finally along with disposing digitalReadTask, so both happen even when the loop throws. The catch block disposes the task if it was created. For that, the variable has to be declared before the try and start as null. To report faults, I attach a continuation that runs only on a fault, on the UI synchronization context, and shows the inner exception's message. Both control values are read through Invoke, so they are still re-read on every pass, as the comment promises.

The channel decoding is a plain bug. ChannelB is currently byVal > 0x01, so an input of 4 or 0xFC reads as B. It should test bit 1 the same way ChannelA tests bit 0.

For the timestamps, Hours and Minutes are ints. Probably the arithmetic that follows builds a millisecond count from them in int, and that wraps once uptime passes roughly 24.8 days. That is where an int count of milliseconds overflows. Widening the two variables to Int64 keeps that arithmetic in 64 bits. The Hours assignment still casts to int, but an hour count fits easily in that range. I still need to check the rest of the function to confirm nothing else narrows the value.

The existing record test should cover more input bytes: 4 and 0xFC, where neither A nor B should be set. B should be checked as bit 1, and the input should cycle over its full length instead of a fixed four. It should also simulate a long uptime by setting the QPC_UPTIME_OFFSET environment variable to 30 days in seconds. Then it should assert that each batch's start stamp is at least that uptime in milliseconds. The message-box capture code moves into a shared helper so that the channel-error test and any test of a recording fault can both use it.